The trade set-up user control is cluttered with explicit casts to object that add nothing: on values passed to string.Format, on strings added to the three DomainUpDown lists, on the ladder lookups for the default odds, on the combo box data source, on the null arguments of a direct event-handler call, and on every control handed to the resource manager. The extra noise makes the control harder to read and review. The casts should go, with formatting, list contents, default selections of 2.0, 1.5 and 3.0, and resource loading all behaving exactly as they do now.

The control builds its odds ladder from this.odds, formats each value as a string (two decimals below 4.0, one below 20.0, none above), and adds that same string to startDomainUpDown, tradeDomainUpDown and stopDomainUpDown so indices line up with odds. It then picks defaults by calling this.odds.IndexOf on 2.0, 1.5 and 3.0, in the constructor path and again when the panel is reopened. Everywhere along the way the arguments carry an explicit (object) cast, and the ladder lookups also wrap each literal in Convert.ToDouble, which on a double is just the identity.

None of these casts changes overload resolution. string.Format with one argument binds to the (string, object) form whether or not I cast, and the decimal is boxed either way. Items.Add on the DomainUpDown collection takes object, so the string converts implicitly. DataSource is object-typed, so market.Selections assigns directly. componentResourceManager.ApplyResources takes the component as object; dropping the cast keeps the two-argument call. The direct call fillKillNumericUpDown_ValueChanged(null, null) resolves to the single handler with (object, EventArgs) parameters, so bare nulls are fine, though I want to confirm there is no second overload of that name.

The lookup is the one place I need care. The comment says IndexOf compares boxed doubles, so only an exactly equal ladder value is found. If odds is a non-generic list, IndexOf(object) boxes the argument and uses Equals, which for a boxed double only matches another boxed double. Passing the literal 2.0 still boxes a double, so the match is unchanged. The trap would be writing 2 instead of 2.0: that boxes an int, which never equals a boxed double, and the selection would silently become -1. So the literals must stay as 2.0, 1.5 and 3.0. If odds turns out to be a generic list of double, the literal binds to IndexOf(double) with the same equality, so the result is the same.

I could also remove the Convert.ToDecimal calls or switch to interpolation, but that touches formatting semantics (decimal rounding versus double rounding at the "0.00" pattern), which is exactly what I do not want to risk in a readability pass. Likewise the designer-style block still has (string)null, (Image)null, (Font)null and (Control) casts; I am keeping this pass limited to the object casts so the review stays small and every edit is plainly behaviour-neutral. Those other casts can be looked at separately.

Nothing outside this file should need to change, since no signature or member type moves. The resource keys passed to ApplyResources stay the same strings, including "$this" for the control itself, so the localized layout loads as before.

For a test, I would pin down that after construction the three DomainUpDown controls hold the same number of items as odds, with 3.55 shown as "3.55", 12.5 as "12.5" and 30 as "30", and that their SelectedIndex values equal the positions of 2.0, 1.5 and 3.0 in odds rather than -1. The reopen path that sets the height to 170 should land on the same three indices. Binding a market with selections should leave selectionComboBox showing Name and keyed on Id, and a market with no selections should leave it empty.